Viewing the output or status of a run opens the wrong file. A run writes CapStar.out and CapStar.sts beside its input, but the viewers look for a file named after the input instead, like beam.out or beam.sts, which does not exist. The viewers should open the files the run actually produces, in the input's folder.

ViewOutput and ViewStatus find the first case-sensitive ".inp" in cmbInputFile.Text, cut the path off at that point, and append ".out" or ".sts". A run writes CapStar.out and CapStar.sts next to its input, so for "C:\run\beam.inp" the viewer asks for "C:\run\beam.out", which is never there. Substring logic can't fix this, because the stem of the input name has nothing to do with the output name. I'll build the path from the folder instead: FileUtil.GetValidFolder applied to the combo text, plus "\CapStar.out" or "\CapStar.sts". I still need to check that GetValidFolder returns the folder without a trailing separator; otherwise the result has a doubled backslash.

I'm keeping the ".inp" guard as it is. An uppercase "BEAM.INP" still returns without opening anything, and the comments have to say so. A test should check that "C:\run\beam.inp" resolves to "C:\run\CapStar.out" and "C:\run\CapStar.sts". It should also check that "BEAM.INP" opens nothing.